The script compiler's last-log accessor does not return the log the compiler actually wrote. It should return that log, or an empty string when there is none. Disposing the compiler twice should also be harmless, not free the same native log string a second time.

Right now GetLastLog builds its managed cString from a private static pointer, szLogText, that lives in this class. According to Module1's comment, ScriptCompile writes its log into Module1.szLogString. szLogText is probably never assigned, so callers get an empty string or stale data. I'll drop szLogText and read Module1.szLogString directly, since the other code already treats that as the single owner of the log. The cString constructor that takes a native pointer turns null into an empty string, so "no log yet" still gives an empty string.

dtn has a second problem. It calls DeleteCString on Module1.szLogString but leaves the pointer set, so a second Dispose passes freed memory again. Nulling the pointer right after the delete fixes this. It also means GetLastLog returns empty after disposal and does not read freed memory. Tests should check that the log text comes through after a compile, that disposing twice does nothing, and that GetLastLog returns an empty string afterwards.